Opening Settings and pressing Decline without editing anything should leave the saved configuration alone. Today the decline path can still report changes and rewrite the settings file, which risks altering the stored password. Untouched settings must survive a cancel, and a test should guard this.

The password test currently stops after Accept. It checks that `Settings.GetInputFieldObj("password").GetValue()` is "4321" and that the `authorization` pref is 1. Nothing covers a later visit to Settings that ends in Decline. On the variant side, `Cancel()` calls `settings.ValueChanged(key)` even when the value never moved. That probably starts a save, and the save may write a different password to disk. That fix belongs in the variant class: report a change only when `entryValue` differs from `currentValue`.

The in-memory field already reads "4321", so checking only the UI would miss the fault. The test needs to read what is persisted. I'll add a small helper next to the existing variant reader. It parses the settings file under `AppFixture.DataDir/Config` and returns the `value` of the `InputFields` entry named "password". First I assert that this value is non-empty, so an empty-equals-empty result cannot pass by accident. Then I open Settings from `View_Menu`, press Decline, and assert that the file still holds the same string and the field still shows "4321". All of this stays inside the existing try/finally, so `PasswordOff()` still runs.